The country codes are changing to ISO 3166 two-letter values (US, CA, GB), since the name is sent to the backend as the ISO code. The address page must keep showing Province for Canada and State for the US, and leave other countries, such as the UK, on the XAML defaults.

Today this view checks `App.CountryCode` against `CountryCode.CAN` and `CountryCode.USA`. For Canada it relabels the state picker as Province and gives the postal code field a capitalising text keyboard. For the US it uses State. The tenant's country code now follows ISO 3166 two-letter names, because the member name itself is sent as `CountryRegion.IsoCode2`. `RegionService`, `TenantHelper` and the warehouse locator already compare against `CA` and `US`. Under the new names these comparisons no longer compile, so they have to become `CountryCode.CA` and `CountryCode.US`. I could keep the three-letter names and translate them to ISO strings wherever they go out. I'm not doing that, because the enum name is what gets sent, and a single naming avoids a mapping that could drift.

GB matches neither branch, so it falls through to the XAML labels and keyboard, as the existing comment intends. I also add a `MultiSurfaceBuilderEnums` alias to `Mobile.Enumerations.MultiSurfaceBuilderEnums`, probably to settle a name clash in this file. It needs a look to confirm it is actually referenced. Tests should pin down three cases: CA gives Province and the capitalising keyboard, US gives State, and GB keeps the defaults.